An animated sprite reports its state wrongly. Playing turns false after the first loop of a multi-loop animation. A stopped sprite still counts as on screen. The recorded frame can differ from the frame actually on show. Game logic that reads these gets misled.

Playing currently returns m_loopCount == 0. A finite animation with more than one loop therefore stops reading as playing at its first wrap, even though frames keep advancing. A sprite with no animation data reads as playing too. I want Playing to mean what the comment says. That requires m_animData to be set, and then either the animation is endless (m_numLoops == 0) or m_loopCount is still below m_numLoops. Since the count is pinned at the loop total on completion, this turns false exactly when a finite animation ends. OnScreen gets the same guard: with no animation data it returns false, which probably covers the state after StopAnim. That still needs checking against StopAnim.

The frame update stores the incoming frameNum in m_frameNum rather than the frame actually chosen. When a wrap resumes after the lead-in frame, the two differ, so NewFrame can report a frame that was never shown. Storing (int)m_currentFrame keeps them consistent. The tests should pin three things: Playing over a two-loop run (true through the fourth step, false on the last), NewFrame(1) being false after the final wrap, and OnScreen flipping from true to false across StopAnim. Separately, tiled cells that were disabled for a smaller image need re-enabling when a larger one is set.